The tab control's drawing code uses unclear local names. In `DrawTab`, the flag that marks the selected tab is called `s`, and the loop that measures tab headers holds each page name in a variable called `next`. Both names hide what the values mean, which makes the painting logic harder to read and maintain. The names should state their purpose, and drawing should behave exactly as it does now.

`DrawTab(int index, Graphics g, bool s)` branches on `s` three times: to pick a white brush, to create a bold font, and to decide whether that font is disposed at the end. Nothing about `s` tells a reader that it means "this tab is selected", so I rename the parameter to `selected` and update all three checks. The dispose branch matters most. It must keep testing the same flag that created the bold font, or `fnt` would be disposed when it should not be, or left undisposed. In the header-measuring loop, `next` holds `TabPages[i].Name` and is passed to `MeasureString`. "Next" suggests iteration state rather than a page name, so I rename it to `name`.

This is a readability-only pass, so I leave signatures, types and logic alone. The parameter is positional, so callers of `DrawTab` should need no edits, though I still need to confirm no call site relies on the old name. Nearby helpers are getting the same kind of cleanup, such as `drak` becoming `dark`. A test only needs to confirm that selected and unselected tabs still render the same.